The launcher window draws its widgets (the game-folder button, the toggles and the big launch button), but clicking them does nothing. You cannot pick the game folder, flip a toggle or start the game from it. It looks like a launcher but works only as a static picture.

Clicking should work:
- A toggle flips between On and Off.
- The folder button lets the user browse for the game folder and then updates the ready state.
- The big button starts the game executable from that folder once everything is ready, passing the fullscreen option when that toggle is on.

Widget labels should still render legibly inside their boxes.

Right now the form builds a list of `Widget`s. `OnPaint` lays them out from the client size each time, storing each rectangle in `x.R`, and fills and labels them, with the big button lit when `state == "ready"`. Nothing reads mouse input, so the widgets are decoration only. Snapshot forms set `Enabled = !snapshot`, which means a snapshot never receives clicks. That is what I want, so input handling needs no separate snapshot check.

I'll override `OnMouseClick` and hit-test with `widgets.Find` against the `R` rectangles that `OnPaint` last computed. I prefer this to creating real child controls: layout already lives in one place, and the custom painting stays as it is.

The click cases:
- A Toggle flips `Value` between "On" and "Off".
- A Button opens a `FolderBrowserDialog`. On OK, it writes the path to both the widget's `Value` and `dataPath`, then calls `CheckReady()`. I still need to confirm that `CheckReady` sets `state` the way I expect.
- The Big button only acts when `state == "ready"`. It then runs `Process.Start` on `RecompfulJoe2.exe` combined with `dataPath`, passing `--fullscreen` when `widgets[2]` is On and an empty argument string otherwise. That index relies on the order the constructor adds widgets, so I should check that the third entry really is the fullscreen toggle.

Because of the ready guard, `dataPath` should be non-null by the time `Path.Combine` runs, but that depends on `CheckReady` requiring it. Every click that hits a widget ends with `Invalidate()` so the new values repaint. A click that misses every widget returns early.

For the labels, I'm swapping `Graphics.DrawString` plus a per-paint `StringFormat` for `TextRenderer.DrawText` with `Rectangle.Round(x.R)`. That matches normal WinForms GDI text and stops allocating a format object on every paint. I believe the flagless overload centres text both ways, but I'll check that the labels still sit centred. I'll also tidy the outdated comments.

Tests should check three things:
- Clicking a toggle's rectangle flips it and a second click flips it back.
- A click outside all widgets changes nothing.
- The launch button starts nothing unless the state is ready, and when it does start the game, the fullscreen argument follows the toggle.